Two model instances deserialized from identical JSON that carry the same unknown extra properties compare as unequal and hash differently. Extra-property data should count by value in Equals and GetHashCode, so these models behave correctly in sets, dictionaries and test assertions.

Right now Equals treats AdditionalProperties as equal only when both sides hold the same reference, or when AdditionalProperties.Equals succeeds. The comments in the sibling models say the cached ExpandoObject compares and hashes by reference. So two separately deserialized objects with the same extra fields never match. GetHashCode is consistent with that, but only because it also uses the reference hash. The real data behind AdditionalProperties is probably the _jsonExtensionData token. Comparing that with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural equality without walking the expando myself. The sibling models get the same treatment, and their outdated reference-hash comments come out.

In this file the reference shortcut and the AdditionalProperties null guard stay in front of the deep comparison. Two points still need a look. First, whether _jsonExtensionData can be null while AdditionalProperties is non-null, since the hash call is guarded only on AdditionalProperties. Second, whether key order in the extension data should matter. Tests should pin down three cases: same extras give equal objects and equal hashes, differing extra values give unequal objects, and having no extras still works.